When a unit's VFX playback spawns projectiles but has no targets, playback never reports completion, so anything waiting on it stalls. The sustained-effect step can also index past the target list or hit a missing object and throw. Both situations should finish cleanly.

In the projectile branch, the controller loops over `_targets`, spawning projectiles and counting `_projectilesSpawned`. Completion is probably signalled later, once the projectiles arrive, so with an empty `_targets` nothing spawns and `InvokePlayBackComplete` is never called. I call it right after the loop when `_targets.Count == 0`, so listeners still hear that playback is done. The other branch already has its own handling, so I leave it alone.

Where a projectile lands, the sustained effect is fetched with `_targets[projectileIndex]` whenever `Sustained` is set. If the targets list has shrunk, that index is out of range, so I also require `projectileIndex < _targets.Count`. `GetActiveGameObject` can apparently return null, and the code calls `GetComponents` on the result right after creating the particle-system list, so on null I log a warning and return instead of crashing. A test should check that playback with zero targets raises completion, and that a missing sustained object does not throw.